In the rankings panel, switching tabs while an earlier tab's list is still loading can fill the panel with the wrong list. The late response gets drawn over the tab now selected. Only the selected tab's rows should appear. Also, reopening the panel should reload the tab that was last selected, not always the weekly one.

Right now `loadList` starts a `WWWClient` request, and its `OnDone` delegate only checks `gameObject.activeSelf` before hiding "Loading" and filling the list. So a slow daily response that arrives after the user has clicked the top 100 tab still gets rendered into the same panel. Which list wins then depends on which response comes last. The show path also hard-codes `loadList("weekly")`, which ignores `currentTab`. The delegate already closes over `tab`, so the simplest fix is to drop the response when `tab != this.currentTab`, the same way hidden-panel responses are dropped. Cancelling in-flight requests might be cleaner, but it would probably need changes to `WWWClient`, and I haven't checked whether that can cancel. I'll also make the show path load `this.currentTab`.

For the test, I can hold a raw socket open on the web port with a partial POST to /Games/top100, so that request stalls. Then I click TopDailyButton and then Top100Button, finish that request, and wait for "ELO Text: 1020". I then assert that HolderImage has exactly two children, meaning only the top 100 rows show and nothing from the daily list.